The PvP tests for matchmaking and opponent replacement check the wrong things. When the refresh test is asked to confirm a paid refresh, it presses what is probably the wrong dialog button. It then assumes the first opponent in the list must change, which a refresh does not promise. The replace-opponent test assumes the new challenger always has a different player id. The win test also contains an assertion that can never fail. I want these tests to confirm only what the features guarantee: the right currency is charged and a new challenger is loaded. Today they can fail, or pass, for reasons that have nothing to do with those guarantees.

In the matchmaking test, StartToMatchmaking reaches the menu and OnClickedRefreshListOpponent opens a confirmation because nine matches are unplayed. The test then calls UIManager.messageBox.OnBtnClick(0). Going by the message box's button order, index 0 is probably the decline button and index 1 is "Yes", so the test needs to press 1 to accept. Before the click it records the first key of Me.opponentDataDetails, and after the refresh it asserts that the key has changed. That check rests on dictionary ordering and on the server never returning the same opponent first. Neither seems guaranteed, especially with a small test opponent pool. The real contract is that the client and Server.Gem both drop by gemRefreshList, and that a refresh with too few gems is refused. The existing assertions already cover both, so I'll drop the key comparison and its setup.

The replace-opponent test compares SGPlayersManager.Challenger.PlayFabId before and after OnClickedReplaceOpponent. If the replacement draws from a pool that can return the same player, the ids can match even though a fresh opponent was loaded. I'll keep the PlayerModel reference itself and assert NotSame. That checks that the challenger was actually swapped out, without tying the test to the server's choice of who comes next. It still depends on replacement creating a new model instance instead of mutating the old one in place, so I need to check that in SGPlayersManager.

Finally, the assertion that player HP is below max "|| true" always passes and only adds noise, so I'll remove it. The gold charge, enemy death, Win result and ResultDialogUI checks stay exactly as they are.